The frame and rail-setting models carry property names that do not say what the values mean: a frame's split flag is called IsDoubleSided, its material is called Style, and the rail settings call three unrelated values Width, Height and Depth. These properties are being renamed to match their meaning. The code that saves openings to the database must keep writing exactly the same values to the same columns. Saved projects must not change.

The save code for an opening's frame binds frame.IsDoubleSided to @chan and frame.Style to @somat. The insert into H_ThongsoRayThietlap binds settings.Width, Height and Depth to @congtrai, @congphai and @khoangcachvit. Those names describe a box size, which these values are not. The rename to IsSplit, Material, RotationZ, ScaleFactor and DefaultHeightLimit is part of a wider clean-up of misleading names across the project: Totals.CountedItems becomes Pieces, and panel w and h become Width and Height. Once the model properties are renamed, this file stops compiling until it reads the new names.

I only swap the property reads. The SQL text, the parameter names, their order and their OleDbType values all stay as they are. OleDb binds parameters by position, so reordering anything here would quietly store values in the wrong columns. Renaming the database columns to match would be cleaner, but it would break existing databases for no gain. I still need to check that each renamed property keeps its old type. RotationZ, ScaleFactor and DefaultHeightLimit must still fit OleDbType.Single, IsSplit must fit Boolean, and Material must fit VarChar. If Material has become an enum or object, VarChar would need a string conversion. IsVisible and IsLocked are untouched. Any code that reads these tables back into the models probably needs the same renames and should be looked at.

A test should save a frame and a rail setting with distinct values in every field. It should then read the raw rows and check that chan, somat, congtrai, congphai and khoangcachvit hold exactly the values that were set, each in the column it used before the rename.